In the communication window, the lists of issued invoices (sales) and received invoices (purchases) can hold many rows. Today the only way to find a counterpart, a document number or an amount is to scroll through them. Users want two aids on each list. The first is a free-text box that narrows the list to rows where any column contains the typed text, with all rows back when the box is empty. The second is a checkbox that shows or hides a row of per-column filters. The two lists must be filtered independently.

The form has two Janus GridEX grids, rptcListaVendite and rptcListaAcquisti, and the designer now holds a checkbox and a text box for each: chkAttivaFiltroVendite, chkAttivaFiltroAcquisti, txtFiltroVendite and txtFiltroAcquisti. Nothing reacts to them yet, so the grids always show every row and have no filter row. Both grids need the same behaviour. I'll write two shared helpers that take the grid as a parameter and wire the four events to them, one per control, rather than repeating the logic per list.

For the checkbox, GridEX already offers a built-in filter row. Turning it on means setting FilterMode to Automatic with the ConditionOperatorDropDown button style, and turning it off means setting FilterMode to None with NoButton. That is all the handler needs to do.

For the free text, I build one composite GridEXFilterCondition over every column of RootTable. Each column gets a Contains condition on the typed text, joined with Or; the first is added without an operator and the rest with LogicalOperator.Or. The result is assigned to RootTable.FilterCondition. With an empty string, Contains should match every row, so clearing the box brings the full list back without a special case, though that is what I most want a test to confirm. I prefer rebuilding the condition over filtering the underlying data myself, because the grid keeps its binding and this condition lives alongside the column filter row. Whether the two interact well in GridEX still needs a look. A numeric or date column may refuse a Contains condition with text, so the routine follows the form's existing On Error style and calls GestioneERRORE with the routine name, resuming unless it answers "N".

Tests should load a saved communication with a few invoices, set the filter text to something like a counterpart name or city, and check the visible row count. They should then clear the text and see all rows again, and set text on one list and confirm the other list is unchanged. Toggling each checkbox should switch FilterMode and FilterRowButtonStyle between Automatic/ConditionOperatorDropDown and None/NoButton. The new test file that sets up FRONTESPIZIO with two invoice headers per side looks suited to this.